When the console starts with no saved user settings, the EPIC reader is treated as unpowered. Most setups run with it powered, so users keep having to switch it on by hand. A fresh install or reset should assume EPIC is powered.

The settings class for rfid_console.Properties declares EPICPowered as a user-scoped bool, and its default value string is "False". Any user with no stored value gets false and has to enable it. That is the need here: the default is simply wrong for how the reader is usually set up. Changing the DefaultSettingValue to "True" is the least-effort fix. Forcing it at startup in code would also override a user's deliberate choice of false, which I don't want. Users who already saved a value keep it, because a user-scoped setting only falls back to the default when nothing is stored.

There is a catch. Settings designers usually mirror defaults in a Settings.settings file and in app.config. Those probably need the same "True", or the generated file and its config source will disagree. Code that branches on EPICPowered at startup also needs a look, to check it copes with the reader being assumed powered when it first runs. A test should reset settings and confirm EPICPowered reads true. It should also confirm a stored false survives reload.